Printing the calendar works once per session. After that, every further click on the print button fails with a "Save Error", because Calendar.pdf in the application folder is still held open from the previous print. Users expect to print the month as often as they like, with each print replacing the last PDF. The calendar print and share screens also have no automated coverage. This fault went unnoticed for that reason, and the share screen's success path and its refusal messages could break the same way.

In frmCalendar the print path builds the month into a PDF document over an output stream named objNewStream, and then calls objNewDoc.Close(). A comment there already notes that the PDF is only complete once Close has run. The stream is never closed on its own. The code seems to assume that closing the document also releases the underlying file, but with iTextSharp.LGPLv2.Core that is not the case. The handle to Calendar.pdf stays open after the first print. The next print then tries to recreate or overwrite the same file, cannot get it, and the catch block reports a Save Error.

The smallest correct fix is to close objNewStream right after objNewDoc.Close(), so the file is complete and released at the same point. I thought about giving each print its own file name so the lock never collides. That would leave stray PDFs behind and would still keep handles open for the whole session. It fixes the symptom and leaves the leak. I also thought about restructuring the block around Using statements. That is a bigger edit than the bug needs, and I want the close order to stay explicit: first the document, so the trailer is written, then the stream. I will add a short comment explaining why the stream needs its own Close, so nobody removes it as redundant.

The print test has to reproduce what a user actually does. It deletes any existing Calendar.pdf first, opens the calendar, clicks PicPrint twice with pumping in between, and closes the form. I cannot assert that no dialog appeared at all. With no PDF viewer on the test machine, the attempt to open the file ends in a "Print Error", so the check is narrower: nothing seen by the DialogWatcher starts with "Save Error". After that, opening the file with a PdfReader and expecting exactly one page proves the second write produced a complete, readable document and not a truncated or locked one.

While I am here I also want the share screen covered, because it goes through the same department and event setup. An OpenShare helper inserts one active member with an email address, installs MailBee, shows frmShareCalendar, sets the month calendar to the event's day, and invokes MonthCalendar_mouseup so the event and recipient lists fill as they would after a real click. A Send helper presses ShareCalendarButton and then pumps until Thread3 finishes, with a 30-second ceiling so a hung send fails the test and does not block the run.

The success test points the station's SMTP settings at the local MailServers fixture. Before sending it checks that exactly one event and one recipient are listed. After sending it expects the "1 event(s) were shared successfully with 1 member(s)" message and two deliveries. I still need to confirm why the count is two; it is probably a copy to the sender as well as the member. It then reads the delivered maildir files and picks the one containing "Ladder drill". That message must name amy.adams@example.org and carry text/calendar content, which is what makes it an invitation and not plain mail.

The refusal test sets the server to smtp.live.com and expects the "not compatible with Hotmail or Outlook" message. It then clicks SelectNoneButton, sends again, and expects "One or more MEMBERS need to be selected". Both paths go through the same threaded send, so waiting on Thread3 matters there too. I still need to check that the second attempt actually reaches the member check and does not stop again at the server check. The event's date is placed a few days into next month, so it never falls on today and stays clear of month boundaries.